The voice post-processing handler repeats the same stereo placement call three times, once for each of phone, primary radio and secondary radio, with only the configured offset differing. I want it reduced to a single placement call so the handler is easier to read and extend. Behaviour must not change: proximity voice stays untouched.

Today OnEditPostProcessVoiceDataEvent switches on VoiceOf(client.Name). For Phone, PrimaryRadio and SecondaryRadio it calls Place with Base.Configuration.PhoneOffset, RadioOffset or SecondaryRadioOffset respectively, and any other value falls through with no processing. The three Place calls are identical apart from the offset, including the same pointer casts on samples, channelSpeakerArray and channelFillMask, so the duplication is the only real problem.

I plan to return early when the voice is Proximity, then pick the StereoMode with a conditional (Phone, else PrimaryRadio, else SecondaryRadio) and call Place once. A lookup table would be heavier than three values need. One edge case: this maps every non-Proximity voice other than Phone and PrimaryRadio to SecondaryRadioOffset, whereas the switch ignored any unlisted value. That matches only if the Voice enum holds exactly these four members, which I still need to check; if there are more, they need their own handling. A test should confirm that Proximity samples stay unchanged and that each of the other three voices is placed with its own configured offset.